The desktop host (App) constructs the center window with a client plus a "snooze all" callback and wires tray, connection settings, update checks and idle detection through it. The window doesn't offer that surface today. The title bar also needs a right-click menu. It should offer snooze all, attended, away and auto mode switching, and check for updates, so these stay reachable without opening the tray.

CenterWindow today has a constructor taking only a LocalClient, plus internal hooks such as OpenConnectionSettings, HideRequested, RestoreFromTray and client.Command. App now calls new CenterWindow(client, snoozeAll), assigns TrayClickHandler and MinimizeToTray, and subscribes tray.Clicked to TrayClickHandler. The tray smoke test also expects the settings item to open a ConnectionWindow. I add an overload constructor that chains to the existing one. It attaches a ContextMenu to titleDragRegion with snooze all, the three modes ("attended", "away", "auto") and check updates. It also raises IdleChanged whenever IsVisibleProperty changes, which is probably what DesktopUpdates needs, since it now takes a "center not visible" predicate.

I expose ConnectionRequested and ServiceChanged as forwarding events onto the existing OpenConnectionSettings and client.Command instead of duplicating delegates, and MinimizeToTray as a property over HideRequested. That way CloseToTray keeps working unchanged. ShowConnection restores from the tray first, so settings never open behind a hidden window. The snooze task is fired and not awaited, so failures have to be handled inside the callback. Tests should check the menu order and the mode strings, that hiding raises IdleChanged, and that ShowConnection makes the window visible.